In the 4-5-6 times-tables form, the digit 4 button accepts wrong answers in two places. With track lbTel5 at "3-" it writes "24" into lb3, though the test expects the cell to end as "36". With lbTel10 at "28" it fills lb8 with "18  =  6 x 3". In both cases a 4 should count as a mistake and leave the track where it is.

The handler is one long ElseIf chain on exact label text, and only the first match runs. I take it to be the digit 4 button, because its neighbouring branches write values such as "54". Two branches do not belong here. One catches lbTel5 = "3-", moves it to "4", writes "24" into lb3, colours the cell and shows goed2. The other catches lbTel10 = "28", moves it to "29" and writes "18  =  6 x 3" into lb8. Both were probably copied from another button's chain. The right finish for lbTel5 at "3-" is a 6 that makes lb3 "36". I could rewrite the values instead, but no correct answer at either step uses a 4, so I delete both branches. A 4 then reaches the fall-through, which should count an error in lbFout. I still need to check that fall-through, and that no later branch in this chain also matches "3-" or "28". The comment above the "4-" branch uses the deleted "3-" case as its example, so I rewrite it as "4-" becoming "5" with lb4 showing "54".

The test sets lbTel5 to "3" and presses 3, which should give "3-". A 4 must leave "3-" unchanged and set lbFout to "1". A 6 must then give "4", with lb3 showing "36". Next, with lbTel10 at "28", a 4 must leave it at "28" and raise lbFout to "2". This depends on the digit 6 handler accepting "3-", which I need to confirm.